The parameter-table parsing in the CommsLibrary device classes uses vague local names such as arr2 and param2. In sibling classes there are also names like oneByte, which holds a whole reply, and xtemp, which holds a Y centroid too. This makes the parsing and reply-handling code harder to read and review than it should be. Rename these locals so each name says what it holds, and keep them consistent across the device classes. Parsing behaviour and results must not change.

In this parser, each line of the reply after the first few and before the last few is split on tabs into arr2. A row is accepted only when it has at least five fields. The first two fields are trimmed of trailing spaces. A row is skipped when its name is empty or already in param. Otherwise a ParamLineSplit called param2 is filled in. ReadOnly is true when the second field is empty. Description, Range and ActualValue come from fields 2 to 4. The name alone tells a reader nothing: arr2 does not say these are tab fields, and param2 looks like a second parameter rather than the parsed row.

My plan is to rename arr2 to fields and param2 to paramLineSplit. That matches the other parser, where the local is now paramLineSplit instead of the type-shadowing ParamLineSplit. It also matches the reply-tail code, where lines becomes fields. I am keeping this to renames only. I will leave the rest untouched: the count bounds on which rows are read, the >= 5 guard, the first-wins duplicate handling, and the redundant "? true : false". Reworking any of those would mix a behaviour change into a readability pass.

Because every use of each variable must move together, I need to check each reference inside the foreach and the param.Add call. No outer name may be shadowed. The same goes for the sibling renames (reply, reportBuffer, centroid, device, drumSpeed, replyLength, recoveryEx). A test should feed a known multi-line tab reply, including a duplicate name, an empty name and a short row, and confirm that the resulting dictionary is the same before and after.